The player car enter/exit test currently fakes the animation events. It sends car_end_enter, car_start_exit and car_end_exit to the animator object by hand. Because of that, it never checks that the car animations actually fire those events in play. The test should let the game run frames and let the animator's clip events drive entering and leaving the car by themselves.

Right now ClipEvent only fires once, a set time after its object is enabled. That is no good for clips that belong to animator states, such as entering or leaving the car, which can play many times. To cover that, the component needs to know its state as animator parameter values. It should re-arm each time the animator enters that state. When toEnd is set, it should stay active until its event has been sent, even if the parameter changes first. The test then stops calling SendMessage itself. It steps EngineLoop.Frame until carState leaves CarStartEnter, with a cap of 100 frames. After the E tap, it steps until parent_control clears, with a cap of 150 frames.

The loops are capped so that a missing event fails the assertions instead of hanging the test. The character's car clips probably still need ClipEvent components with the right state strings and times set up, and that needs a look. The test should still pin down the same results: carState reaches InCar, wheel.who_sit_here is the player, and after exit carState is None, parent_control is cleared, and the player is placed within 4 of the car.